Several local names and parameters in the tank controller say the wrong thing. A setter that takes a Transform calls its parameter "rigidbody". The minimap code puts an x-based offset in a variable called "y" and a z-based offset in one called "x". The steering input is called "acceleration". Misleading names like these make the code hard to read and easy to break when someone edits it. Rename them to match what they hold, and keep behaviour exactly as it is. The same kind of cleanup is going on across the other character and AI scripts.

In MovingCharacterTank, SetTransform takes a Transform and stores it in tr, yet the parameter is named rigidbody. It looks copied from the rigidbody setter just above it. The minimap block computes 2220.2f minus transform.position.x into a local named y, and 848.9f minus transform.position.z into one named x. It then assigns y to dotPosition.x and x to dotPosition.y. A reader would think the axes are swapped by mistake. In fact the world X offset correctly drives the map's horizontal coordinate, and the world Z offset drives its vertical one. In the movement code, the value taken from -leftJoystick.position.x is named acceleration, but it only feeds transform.Rotate around Y. It is a turn input.

I plan to rename these rather than restructure anything. That means transform for the setter parameter, rx and rz for the map offsets, and turn for the steering value. Naming the setter parameter transform shadows the inherited component property inside that method. That is fine, because the body only writes tr and never reads this.transform. I have to make sure every use inside each scope is renamed, especially the two dotPosition lines and the guarded Rotate call under !crashed. Missing one would either not compile or quietly pick up a field. The FPS and parachuter characters have the same misnamed SetTransform parameter, so they get the same rename.

Behaviour must not change. A useful check is that the minimap dot lands in the same place for a few sample tank positions. Another is that a full left or right joystick input still turns the tank at the same rate, in the same direction, both before and after the rename.